The XML doc comments for the iMode parameter on the cSQLiteDatabase(string, int) constructor and on OpenDatabase show a garbled character in place of "d'" in "Mode d'ouverture". The generated documentation and IntelliSense tooltips read wrong. The French text should display correctly.

In the cSQLiteDatabase class, the param tags for iMode on the two-argument constructor and on OpenDatabase contain a stray CJK-looking glyph where "d'" belongs. Nearby comments in the same file, such as "s'est bien passé" and "ouveir", render their accents and apostrophes normally. So the corruption is probably confined to these two spots, most likely from an encoding mix-up. The result is a meaningless word in tooltips and any generated XML docs. The fix is to write "d'ouverture" with a plain ASCII apostrophe, matching the style of the surrounding comments.

This only touches comments. No code or signatures change, and no test applies. I'm leaving the separate "ouveir" typo alone. I should still check the file's saved encoding so the accented characters elsewhere stay intact, and search the rest of the project for the same garbled glyph.